The camera script in the racing game uses throwaway local and field names, such as x, foo, sn, D and t1, for the sound object, the Drive component, the camera view value and the saved "soundImage" preference. Reading the countdown, the follow-camera logic and the resume path means working out what each one holds. Give these names that say what they hold, so the script is easier to maintain, and leave its behaviour exactly as it is.

The Cam script finds the "forSound" object twice. It does so once before starting the countdown coroutine, to call CarEngineStop, and once on the path that sets Time.timeScale back to 1, to call CarEngineStart unless the "soundImage" preference equals 1. Both times the object is held in foo and the BGSound in sn, and on the resume path the preference is held in t1. In the per-frame camera code, the Drive component sits in D and its g value is copied into a private field named x. When x equals 20, the camera is placed at a fixed x of 100 and at the target's z. None of these names tells the reader anything. I rename x to view, foo to soundObj, sn to sound, D to drive and t1 to soundImage. The same kind of cleanup is being done in the other scripts that touch forSound and soundImage, and using the same names everywhere makes that logic easy to search for and compare.

This is a pure rename. The comparison against 20, the != 1 check, the order of the Find and GetComponent calls, and the missing null checks on GameObject.Find all stay as they are. The field x is private, so no other script or serialized inspector data can depend on its name. I still need to search the rest of this class for any other use of x before renaming it. Drive.g keeps its name. Nothing observable changes, so the checks worth making are that the camera still switches to its fixed x position when g is 20, and that the engine sound still stops at the countdown and restarts on resume only when soundImage is not 1.